A few tests in our suites check how third-party and platform components behave rather than how our code behaves. In the OnTime VS.NET tests, one covers TD.SandBar toolbar click dispatch and button layout, and another covers a Win32 SetParent call. In the customer portal admin tests, one covers ComponentArt menu postback handling. These tests depend on vendor internals, shown forms and pixel layout, so they are brittle and do not protect our own logic. Please remove them, along with any test-file dependencies that only they need, so the suites test our code only.

Most tests in this file drive our own controls: they build a host, read private fields such as addTaskButtonItem through the Field helper, and check list items and columns. The last two tests do something else. The toolbar test builds a bare TD.SandBar ToolBar on a shown Form and sends synthetic OnMouseUp events through the Call helper from the static Private import, at each item's ButtonBounds. It then checks how many ButtonClick events fire, which item was clicked last, and how wide the Refresh button, which has an image, is compared with TextRenderer.MeasureText. The SetParent test calls NativeMethods.SetParent from Microsoft.VisualStudio.VSIP and expects the WinForms Parent and the old panel's Controls collection to follow a raw Win32 reparent. None of this is our code, and the SetParent expectation probably does not hold reliably, because WinForms bookkeeping is not driven by that call.

The customer portal test file has the same problem. Its ComponentArt Menu test checks that RaisePostBackEvent raises ItemSelected only for enabled items found by ID at any depth. That is the vendor's contract, not ours.

I could rewrite these tests to go through our own wrappers. But the behavior they pin down lives entirely in the libraries, so any such test would still be asserting vendor semantics. Deleting them is the honest fix. If we rely on one of these behaviors, it should be tested where our code uses it.

Once the tests are gone, System.Drawing is only needed for Rectangle, Microsoft.VisualStudio.VSIP only for NativeMethods, and the static Private import only for Call. All three usings can probably go, but I still need to check that nothing else in the file uses them, or the build breaks. In the portal file, the ComponentArt.Web.UI using goes too. The remaining test there already names System.Web.UI.WebControls.ListItem in full, so no ambiguity appears, though I should still check for other ComponentArt references. No new test is needed. What matters is that both test projects still compile and the remaining tests run as before.